The user delete handler still uses the old coarse permission (Delete) and the old response states (ForbiddenForUser, ValidationError, InvariantViolation). The project is moving to per-entity permissions and one common set of response states, and the other user, customer and setting handlers are being converted at the same time. This handler should be converted the same way, so that permission checks and error categories stay consistent across the API.

Right now DeleteUserCommandHandler gates on EnumPermission.Delete and returns ForbiddenForUser when the caller lacks it. It returns ValidationError when the user id isn't found. It returns InvariantViolation for two refusals: the system account named "مستخدم النظام", and the caller trying to delete their own account. The sibling handlers are switching to entity-specific permissions (EditUser, AddUser), so delete needs DeleteUser. They are also switching to Forbidden and BadRequest in place of ForbiddenForUser and ValidationError, so I'll apply the same mapping here. For the two protected-account cases no sibling has a precedent. Unacceptable seems the closest match for "the request is understood but not allowed by a rule", and it keeps those cases distinct from a missing user.

The order of the checks stays the same. Permission is still checked before the lookup, so a caller without rights learns nothing about whether the id exists, and the comment still holds. Tests should pin the state returned in each branch: Forbidden without DeleteUser, BadRequest for an unknown id, and Unacceptable for the system user and for self-deletion. Any role seeding or client code that maps the old states probably needs a look too.